When the engine returns no sub-statuses for an abandoned intervention, the reason picker's visibility is left over from whatever state came before, so an empty reason selector can stay on screen. With no sub-statuses, the reason field should be hidden explicitly every time.

Right now the view model asks `engine.Sync.Engine.GetSousStatuts()` for the abandon sub-statuses and only acts when the list count is above zero. In that case it sorts the list, builds the reason list and sets `ListRaisonIndex` as needed. When the list is empty nothing happens at all, and the comment even says `RaisonHidden` keeps its previous value. If that value was false, say from an earlier load or a default, the user sees a reason control with nothing to pick.

The fix is an else branch that sets `RaisonHidden = true` and still builds no list. I don't want to hide it up front and then unhide it inside the populated branch, because I'm not sure that branch always sets `RaisonHidden`, and I'd rather not change its behaviour. The comment needs updating to say the field is now hidden. Any exception from `GetSousStatuts` still goes to the existing catch, so that path stays as it is. A test should stub an empty sub-status list with `RaisonHidden` starting false and check that it becomes true. A second test with a non-empty list should confirm the populated path behaves exactly as before.